The IVR fail-call report has three faults. It fetches the 15-second connect rate but never puts the result on screen. When the service call fails, it throws and leaves the busy indicator spinning. If a user starts a second query before the first one returns, the handler wiring breaks, and completions can go unhandled. The report should show what comes back, tell the user when the call fails, and cope with overlapping queries.

Right now each query in SearchIvrFailCall subscribes ServiceClient_Get15SecondConnectRateCompleted to the shared DataInit.ServiceClient and starts Get15SecondConnectRateAsync. The completed handler unsubscribes at once, reads e.Result, and ignores it. It then hides the status control and shows grid1. Overlapping queries cause trouble. The first completion removes the handler, so a later completion may never reach this control. Reading e.Result on a failed call throws, so the hide never runs. I considered subscribing once in the constructor, but the client is shared, and the control should not stay attached to it for good. Instead I keep a _pendingQueries count. I subscribe only when the count goes from zero to one and unsubscribe when it falls back to zero, so one handler serves every request in flight.

Next, the handler checks e.Error before reading e.Result. On failure it hides the status control, shows the error message in a MessageBox, and returns. On success it sets grid1.DataContext to info.response. The other report controls (AgentWork, ServiceQuality, TelephoneTraffic and the rest) get the same pattern, so they stay consistent. Tests should cover several things. Two overlapping queries should both complete with the handler detached afterwards. A faulted call should hide the indicator and show the message. A successful call should bind the response to grid1.